When a gacha reward is obtained twice within four seconds, the background music stays stuck at a very low volume. The second call records the already-lowered 0.1 as the level to restore. The music should duck for four seconds after the latest reward and then return to its volume from before any ducking.

Today PlayGachaGet starts the ChangeBgmVolume coroutine. That coroutine reads bgmAudioSource.volume into a local, sets the volume to 0.1, waits four seconds, then writes the local back. If a second call lands inside that window, its coroutine captures 0.1 as the "previous" volume. The first run restores the real level, but the second run later puts 0.1 back, so the music stays quiet. The existing comment in PlayGachaGet already describes this.

I'll keep the pre-duck volume in a field, bgmVolume, that uses -1 as a sentinel. It gets set only when no duck is in progress and is cleared after restoring, so overlapping calls can't overwrite it with 0.1. PlayGachaGet will also stop the running coroutine before starting a new one. Without that, the first run would restore the volume and clear the sentinel early. Then the second run would restore -1, which is invalid. Stopping the coroutine by its string name works because it is started by name. The test should play the gacha sound, wait one second, play it again, wait just past four seconds, and check the music is back at 1.